Some list and lookup fields in the HTML form view misbehave. A list whose values are GUIDs, while the field's primary type is something else, is filtered as if its keys were not GUIDs. Boolean fields with no data come back holding a type object rather than a boolean. Fields rendered outside a repeating row (no valid row index) try to read from the submitted input anyway. Each case should produce the proper typed value.

When building the relation filter, the code decides whether to parse the filtering value as a Guid by checking filteringField.DbFieldType. For list-style fields, though, the key that the filter actually matches against is the secondary value. The surrounding code already builds default values from ff.DbSecondaryFieldType. So the Guid branch should key off DbSecondaryFieldType. That lets a field whose display type differs from its key type filter correctly. The separate bug in GetDefaultValueFromDbType is plain: the Boolean case returns typeof(bool), a System.Type, where it should return false. Every caller that uses that default as a typed value gets a Type object instead.

The four value and text getters short-circuit to GetFieldValueFromInput or GetFieldTextFromInput whenever data is null and inputData exists. A negative index probably means the field is not bound to a row in the input. In that case indexing into input data is wrong, and it should fall through to the default or data path. I'm adding an index >= 0 guard to each of those four conditions instead of making the input helpers tolerate negatives. The helpers are shared, and the fall-through keeps the typed default. Tests should cover a GUID-keyed list with a non-Guid primary type being filtered, a Boolean default equal to false, and a negative index with non-null inputData returning the default, not an input lookup.